The native profiler hands the agent a single function-getter pointer, but the agent reads it through three separately declared delegate signatures and status enums, with two near-identical lookup helpers. These can drift apart from the native table without anyone noticing. I want one shared reading of that getter that every caller uses. Startup logging should also be in place before the managed API initialises, so its own log lines go to the right place. The tests should use the shared signature.

Right now `LoggerNativeAPI` declares its own `GetFunctionDelegate` and a private `GetFunction<T>`, and `ProfilerManagedAgentApi` declares an identical delegate and helper. `LoggingConfigurationExtension` has a third, private `ManagedAgentGetFunction` with its own `ManagedAgentFunction` and `ManagedAgentApiStatus` (`OK`, `FAIL`). I'll adopt the extension's declarations because their enum is commented as mirroring the native header. I'll make them internal and alias them inside `ProfilerManagedAgentApi`, and have `LoggerNativeAPI.Init` call `ProfilerManagedAgentApi.GetFunction`. I'm not adding yet another wrapper. The cast from the agent's `ManagedAgentFunction` to the extension's enum depends on matching numeric values. The extension has `LoggingConfiguration = 12`, and I still need to check that the agent-side values agree.

In startup, `SetUpLogging` moves ahead of `ManagedAgentApi.Init`. The resolver then looks up the agent directory lazily at the first log line. That lookup goes through `ManagedAgentApi.Instance`, which probably needs a look for the case where the first line is written during `Init` itself. The test in this file builds a fake getter, so it has to be typed as `LoggingConfigurationExtension.ManagedAgentGetFunction`. It should return `OK` with a pointer for `LoggingConfiguration` and `Log`, and `FAIL` with a zero pointer for anything else. It should still pin down that the log delegate receives the clr id, channel, level and message through `LoggerNativeAPI.Init`.